Registration doesn't carry the ids the client already picked for its local vault and device. It also doesn't send the identity public keys that the later sync handshake is checked against. The server can't bind the new account to them or accept an invite or Entra ID token at signup. Registration needs to carry these.

Today RegisterRequest carries the account metadata ciphertext, the wrapped DEK for groups and the KDF options, all as required init properties. Nothing in it says which user and device ids the client has already given its local vault. Nothing carries the identity Ed25519 or X25519 public keys either, so the server has nothing to check the sync handshake against later. I'm adding UserId, DeviceId, IdentityPublicKey and IdentityX25519PublicKey. I'm also adding optional InviteToken and EntraIdToken strings so that signup can be gated by an invite or an Entra ID login. The summary ties these to DevicePublicKey, which the request already has.

I'm making them settable with defaults rather than `required`. That way an older caller that omits them still deserialises, with empty Guids and empty byte arrays. The server probably has to reject those explicitly rather than store them. The serializer context registrations probably need a look, as does the register handler that persists the ids and keys. Tests should round-trip the new fields through the source-generated JSON and show that missing keys or a Guid.Empty id are refused.